The generated PopupCanvas_Sync prefab comes out with an empty Text_Content label. At runtime the popup's Start only fills in the conflict text, so the popup's default notice question never appears. The built prefab should carry that question text in Text_Content.

The scene-building code makes the PopupCanvas_Sync prefab. It creates a Scaler object, adds a Text named Text_Content under it along with the Yes and No buttons, then attaches the PopupCanvas_Sync component. Nothing ever assigns the label's text. The comment I plan to leave notes that the component's Start only sets the conflict's text, so the question itself depends on the prefab already holding it. Today that field is blank, which is the gap.

PopupCanvas_Sync already holds the question in a private static field, str_notice. I will read it through reflection with NonPublic and Static binding flags instead of copying the string. A copy would drift whenever the component's wording changes. The catch is that renaming the field makes GetField return null and the builder throws. That loud failure is acceptable in an editor tool. A test should build the prefab and check that Text_Content's text equals the value of str_notice.